When a floor or other object's texture angle is applied from saved item data, the rotation does not take effect, unlike the wall path. The material should receive the angle the same way the wall path does, so textures rotate correctly when loaded.

Right now this path parses the angle from itemArry[1] and calls SetFloat on "Rotation Speed", a name with a space. It passes the angle divided by 360, a fraction of a turn. According to the existing comment, the wall path uses a different property name and passes radians. A property name with a space probably matches nothing in the shader, so the call quietly does nothing. Even if it did match, the value is on the wrong scale: 90 becomes 0.25 instead of about 1.5708.

I'll set "_RotationSpeed" and convert degrees to radians with tempTexAngle / 180 * Mathf.PI, the same as the wall path. A sharable helper would be nicer, but keeping this change local is lower risk. The Floor/RoomDto bookkeeping that follows is left as it is. I still need to confirm the shader really exposes _RotationSpeed. A test should check that 90 gives roughly 1.5708 on that property.